Reaching the toolbox ribbon from anywhere in the add-in means calling two chained methods with meaningless names, `KtDUL7xZw5()` and `KF6UsQVdSq()`. That makes every call site hard to read and search. Access should read naturally as host → ribbons → toolbox ribbon, and all existing callers should keep working.

Today `AddInHost` holds a private static `ThisRibbonCollection`. The only way to reach it is the static method `KtDUL7xZw5()`. `ThisRibbonCollection` keeps an internal `Ribbon_ToolBox` field that is exposed only through `KF6UsQVdSq()`. The method names say nothing, and every consumer repeats the chain: the Word host startup, the FileTreeBrowser, the QuestionBank database paths, the sign-in and smart-mark controls, the pane visibility handlers and the tests. The fix is to turn both accessors into properties. `AddInHost.Ribbons` becomes a get-only auto-property with an initializer. `Ribbon_ToolBox` becomes a property with a public getter and an internal setter, so whatever assigns the field today probably still compiles, though that still needs a look.

Renaming the methods is the other option the code suggests, but these are simple getters with no logic, and properties express that better. Behaviour stays the same: the same single collection instance, and the same null result if it is read before assignment. Every call site has to switch to the property chain in the same pass. The existing test that calls `RaiseLoad` through `AddInHost.Ribbons.Ribbon_ToolBox` should still pass.